The test scene builder adds a number of game components but leaves their inspector fields empty, so those scripts either throw or quietly do nothing when a run reaches them. Today there are no sky settings per theme, no floor or crossroad materials, no timer-bar masks, no upgrade-level colours, no shop banners for the coin and buck packs, and no cameras or background for the UI fitting scripts. The scene should give each of these scripts enough believable data to exercise its real behaviour. The Parse admin tools must stay idle until someone runs `click TablesCreation.Start` or `click TableClone.Start`.

Right now the builder only attaches components. `SkySelectorByTheme` sits on the SettingMaterial object without a skybox material or any sky settings. "Floor" carries `SetStartingFloorMaterial` but no selector. "Cross" is a loose object holding `SelectCrossMaterialsAccordingToTheme` with no renderers to paint. The HUD's sprint and booster sparks sit under bare `SpriteMask`s parented straight to the HUD, with no bar to fit to. The GUI root has no `UIRoot`. The upgrades controller has no level colours. Only the starter-pack and unlock-all banners exist. So every theme switch, upgrade refresh or shop purchase path runs against nulls. That is the need: give each script real references.

For the floors and crossroads I want one shared `FloorMaterialSelector` asset, with one entry per theme for floor, tunnel transition, cross centre and cross side, plus a tunnel floor. The comment ties the count to PatternSystem's three themes. I'm building it once in `RegisterPrefabs` and keeping it in a static, so the floor and every crossroad point at the same asset, the way a project asset would be shared. The crossroad component has to move onto the `Items/Cross_Moving_Obstacle` prefab itself, with a centre renderer and left and right side renderers, because it colours its own children per instance. A free-standing "Cross" object has nothing to colour. The floor gets a "Road" renderer child for the same reason. One thing needs checking: the scene's Floor setup reads the static, so `RegisterPrefabs` must run before the scene is built. Otherwise the floor gets a null selector.

The sky settings follow the same pattern. There are three fog colours, each with a blank skybox texture named after its theme, the first doubling as the default, and a 2-second fog fade. Names like "Theme1 Sky" make it easy to check which theme got applied.

The shop banners need a more general `Banner` helper. It should take the full product id instead of adding a fixed prefix, an optional parent panel, and a consumable flag. I'm making one Boost-type (3) banner per coin pack and buck pack from the Purchases Manager, placed in panelCoins and panelBills. The name is the id's last dot segment followed by "Banner". If an id has no dot, `LastIndexOf` gives -1 and the whole id is used, which is still fine. No-ads and coins x2 go on panelShop using the AppEventHandler product ids, and panelDialog gets its `Dialog`. The existing two banners keep their ids by passing the full strings.

The rest is UI fitting. The sparks go under masks inside 240x40 `UISprite` bars: `GUISparkMask` for sprint, and `AdaptMaskToWidget` naming the bar for booster. There is a GUI camera tagged "GUICamera" and a 3D camera for `AnchorModelToNGUI` on the box, anchored to a widget in panelBuyBox. The play button is a sprite mask, and a background uses `GUITextureResolution` with iPad and iPhone textures, refreshed by `GUIRefresh` on panelIni. The device profile is being renamed to "iPhone5" elsewhere, probably because `GUITextureResolution` tells devices apart by that name. `TablesCreation` and `TableClone` are added disabled, with the clone pointed at a copy of PromotionExampleCarousel, so nothing seeds Parse on its own.

A test should check that switching theme sets the named skybox texture and fog colour. It should check that the floor and both cross sides get that theme's materials, and that one banner exists per coin and buck pack with the right consumable flag. It should also confirm that neither Parse tool runs unless started.